The user-action logic is a stub: consuming a message of the day, a password-expiry warning, a renewal MFA or a token renewal, reacting to a profile configuration change and reporting a renewal result all throw NotImplementedException. Nothing handles the remedies gateways demand before letting a user in: an OTP, re-entering the password, giving a reason, or a plain message. These should appear as actions in the session's action center and be carried out when the UI answers, at the controller where a new claims token is earned. The same remedy asked twice should not be asked again, and logout should forget any reasons given.

Today the class takes an optional ActionCenter through its primary constructor and exposes it. The only real method is RemoveRequests, which passes the type to the action center. CreateProviderHandler, TokenRenewalResult, ConsumeAsync and HandleProfileConfigurationChangedAsync all throw NotImplementedException. The class does not implement IRemedyConsumer either, so a gateway's refusal from the control channel has nowhere to go. Answering any of these actions also needs the controller, the claims token and the session's identity provider, and the class holds none of them.

I'll keep the action center optional and add optional dependencies: a ControllerApi, an ITokenProvider, a function returning the current IdentityProvider, and a factory for external provider handlers. A function rather than a value, because the provider can change during the session. The constructor also points the action center's shortcut store Source at the token provider's AuthorizationData, so entitled sites and apps follow the current tokens.

All of this goes through one Show helper. It removes any pending action with the same id and then attaches the answer callback. Answers go through Answer/Run. Run does the work, clears the error and removes the action. On failure it records an ErrorMessage on the action, shows it again and throws ErrorMessageException so the UI's call sees it. HttpUnauthorizedException maps to the caller's refusal text, such as invalid OTP or invalid password. IOException maps to the controller-connection message and also calls the optional connection-error callback, which renewal MFA uses for collective failover. An OtpCanceledException just shows the action again. A push approval can take a while, so the MFA work then runs in the background, and the finally block clears WaitingPush and sends the current state.

For remedies, ConsumeRemedy accepts one node or a JsonArray. Each node is parsed with RemedyProperties.Parse, and an unreadable one is logged and skipped without stopping the rest. The id is the Base64Url of LookupKey (type, claim suffix, provider id), so a remedy already pending is skipped instead of asked again. The group is the Base64Url of site/gateway, so one gateway's remedies stay together. The action is shown inside Task.Run because an OTP remedy first fetches a seed from the controller, and that call should not block the control channel. OtpAuthentication validates the code and replaces the claims token. PasswordAuthentication depends on the identity provider: a credentials provider sends the password (cleared from the action first), and any other provider gets an action that only reports it is not offered. Reason stores a non-blank answer under its claim suffix, and GetRemedyAnswers returns the stored reasons under "reasons" for the next login. Anything else becomes a display message. Removing requests of type IUserAction, which probably means logout, also clears the reasons.

Renewal prompts share a "renewal" group so TokenRenewalResult can find them: on success they are removed, on failure they are shown again with the error. Token renewal picks a prompt by provider type. Credentials set the new password, a certificate just confirms, and an external provider goes through its handler's RenewToken. For renewal MFA, if the seed cannot be fetched because of a controller or network failure, the MFA is reported as expired instead. This depends on RemedyProperties becoming a parseable record, on IOtpSeed gaining default members, and on callers passing the new dependencies, which I still need to check.

Tests should cover: a duplicate remedy asked only once; an array with one bad entry still showing the others; a blank reason rejected while a valid one appears in GetRemedyAnswers and goes away after RemoveRequests(IUserAction); an unauthorized OTP leaving the action pending with the invalid-OTP message; and TokenRenewalResult(null) removing the renewal prompts.